The publisher can record two kinds of pending intent while an approved batch uploads: rollout choices changed per pack after approval, and a reset. Installation migration cannot read either record, so it cannot tell whether the publisher state has unfinished work that needs separate review.

This model file already describes what the publisher persists, such as DistributionJob with its Request and Receipt. It has no shape for the other two records. One holds rollout choices made after approval, keyed by pack. The other holds a reset requested during an upload. Migration inspection reads each administration JSON record through a typed Read<T> in its exact persisted format, so these two records need types too. Parsing them loosely as raw JSON would not match how the other records are handled. I am adding two sealed classes beside DistributionJob. Each has Id, Origin and Subject, and the rollout one also has Choices, a string-to-bool dictionary. All get non-null defaults, and the doc comments name the file each one is stored in.

The defaults do not protect against a stored file that contains an explicit null for Choices. That is why the inspection step still checks Choices for null and treats it as invalid data. In the inspection I am writing, either file being present means the state is pending, because both represent intent that has not been applied yet. Tests should cover four things: a valid rollout file and a valid reset file each mark the state as pending, a null Choices fails with the same invalid-data outcome as other parse errors, and the property names match what the publisher actually writes. That last one probably still needs checking against the publisher's serializer settings.